The ServerProxy classes pull in their server interfaces through a namespace alias, so every declaration reads like "Server.IUserGroup". That is inconsistent with the newer proxies, which import the interface namespace directly. The proxies should read uniformly, with bare interface names and no change in behaviour.

Right now UserGroup aliases Cyritia.Main.Server.Interfaces.Settings.Access as Server and implements Server.IUserGroup. The sibling proxies do the same: User, AccessManager, Importer, Report, TextReport and the report query proxies. The newer proxies such as DynamicTerminology and FormFlow use a plain using and implement the interface by its bare name. I want one style across the folder, so I am dropping the alias and importing the namespace normally. I am not switching the new files over to the alias instead, because the bare form is the one we want to keep.

A direct import can cause name clashes that the alias kept out of scope. In StateWindowGroup, StateWindowWindowColumn probably becomes ambiguous between the model and server namespaces, so I pin it to the model type with a using alias. Here UserGroup is the class name and IUserGroup is the interface name, which do not clash. Model.Settings.AccessManager is probably fine too, but it still needs a look. A clean build is the check that matters.